In DraugrBossBehavior the field that remembers the last teleport destination is named previousTellyPort. The misspelled name makes the move-hint code harder to read and search, and it doesn't match nextTeleport, the field it is compared against. It should be renamed to a plain spelling of "teleport" with no change in behaviour. The sibling move behaviours have the same misspelling.

In DraugrBossBehavior, previousTellyPort is a Vector2i that starts at a default (0,0) value. UpdateHint compares it with nextTeleport. When the two differ, it removes any target already showing, copies nextTeleport into the field, and adds a MoveTarget marker. RemoveTarget later uses the stored position to clear that marker. The logic is fine; only the name is a problem. The doc comment above the field says a first target at (0,0) is never shown, and that stays true because a rename leaves the initial value alone.

I'll rename the field to previousTeleport in its declaration and in every use in UpdateHint and RemoveTarget. MoveBehavior and KingCrockBehavior use the same name in the same pattern, so I'll rename them together to keep the three behaviours consistent. The field is private, but the class is serializable, so any saved or replay data keyed by the old name probably needs a check. No new tests are required. The existing hint behaviour should stay the same, and the build must compile with no leftover references to the old name.